The column sort arrows in the custom list view's header depend on passing the image list handle through a 32-bit integer. On a 64-bit process that conversion can fail or truncate the handle, so the arrows may not appear or the control may throw. The header image list should be attached correctly regardless of process bitness.

When the header is set up, the code gets the header's hwnd with LVM_GETHEADER and then sends HDM_SETIMAGELIST. It passes the image list as (uint)imgList.Handle.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws OverflowException if the handle value does not fit in 32 bits. Even when it does fit, squeezing a pointer-sized handle into a uint parameter is the wrong shape for this message, whose lParam is a handle. The existing SendMessage overloads take uint or ref LVCOLUMN for lParam, and none takes an IntPtr.

I'll add a private SendMessage import whose lParam is IntPtr, named SendMessagePtr so it can't be confused with the public overloads, and pass imgList.Handle straight through. That keeps the other public signatures as they are. Changing the uint overload instead would affect every other caller. The LVM_GETHEADER call also returns into IntPtr with uint arguments, which is fine since its lParam is 0. A test should run under x64 and check that the up and down arrows (indices 0 and 1) show after sorting, with no exception.